When a caller passes a region into this AWS options setup but no region is configured in `AxConfig.Current.AwsRegion`, the region is ignored. The returned options then carry a null region. The region that is passed in should be honoured on its own, so callers can pick a region without touching configuration.

Right now the profile's `Region` is set to `regionEndpoint` only when `AxConfig.Current.AwsRegion` is non-empty. The `region` argument has no say in that check, and the comment there even admits that a region passed in alone is ignored. The region in the returned `AWSOptions` comes from the profile, so a caller who supplies only `region` gets a null region back. `regionEndpoint` is probably built from either source already, so the real gap is this guard.

The smallest fix is to widen the condition so it fires when either `region` or the configured region is non-empty. I would not always assign `regionEndpoint`, because that could put a null or empty endpoint on the profile when neither source is set. Both comments need rewording to say "passed in or configured". I still need to check how `regionEndpoint` resolves when both sources are set, so I know which one wins. Tests should cover four cases: region only, configured region only, both set, and neither set, where the region should stay null.